The tutorial controller compares tool codes and bunny states against bare integers such as 0 and 1, and explains them in comments ("Toolcode 1 means the stop tool"). Other scripts that deal with bunnies do the same with their own magic numbers. The code is hard to read, and it breaks quietly if the numbering changes. I want the tutorial's checks for the stop and walk tools, and for stopped bunnies, to use the shared named bunny states. Behaviour must stay exactly the same.

The tutorial runs as a state machine. In step 3 it waits for tb.toolcode to equal 1, which is the stop tool. After the timer passes 6 it counts a bunny as controllable while its state is not 1. In step 5 it waits for toolcode 0, the walk tool. In step 6 it rings only the bunnies whose state is 1. These numbers work only because the toolbar's tool codes and the bunny state values share one numbering: choosing the stop tool sets toolcode to the same value as a stopped bunny's state. Comments are all that record this link. The same habit runs through the toolbar, HUD and object scripts, and they are being moved to named values on Bunny at the same time.

I will use Bunny.BUNNY_STOP and Bunny.BUNNY_WALK. I won't define local constants in the tutorial, because the shared names keep the toolbar and the tutorial from drifting apart. I won't add a separate tool enum either. The toolbar's tool_codes array is being rewritten with the same Bunny constants, so tool codes and states really are one number space, and a second type would only hide that. Where a comment merely explained a number, I cut it down to the intent, for example "While a bunny has not been set to stop, it stays controllable."

No logic changes. The comparisons stay equalities, the negations in rg1/rg2 stay, and the rr1/rr2 ternaries keep their odd form. The only risk is that BUNNY_STOP is not 1 or BUNNY_WALK is not 0. I need to check the Bunny declarations, and a test should pin those two values, or at least check that tool_codes lines up with them. A playthrough of tutorial steps 3 to 6 should behave as it did before.